Pooled weapon bots are not fully restored when they come back out of the pool. A bot that was killed last time returns with whatever HP it died with and with its collider still off. It also never gets the player's pause handler again, because the handler is only attached once when the bot is first created and is detached whenever the bot ends. Each bot taken from the pool should behave like a fresh one: full HP including the upgrade bonus, a working collider, and a pause subscription for as long as it is in use.

Today Awake adds UpgradesListScript.GetBotsHPBonus() to health.hp once, and the comment there claims that a reused bot keeps its HP. That is exactly the problem. A bot that died comes back through Reset with the HP it had at death, and its Collider2d is not turned back on there. The pause subscription to PlayerManagerScript.Player1.OnPause is also made only in Awake. DestroyShotProperly removes it every time a bot ends, so from its second use onward a pooled bot never hears about pauses.

I will store the HP right after the bonus is applied in Awake, as baseHp, so that the bonus is still counted only once. Reset then puts health.hp back to baseHp and enables Collider2d again, guarded by a null check on health. I am not re-applying the bonus in OnEnable because that would stack it on every use. I am moving the pause subscription into OnEnable so it is renewed for each use from the pool. I unsubscribe just before subscribing so that a bot that is enabled without going through DestroyShotProperly does not end up with the handler attached twice. The comment in DestroyShotProperly should now say it pairs with OnEnable. Related pieces change together with this: the per-use hit count now resets in OnEnable, and Reset restores the shield and allowDamages.

A test should take a bot from the pool, damage it until it dies, and take it again. It should then check that HP equals the original value plus the bonus, that the collider is enabled, and that pausing reaches the bot exactly once.